The tenant API client's generic request helpers carry cryptic names: A2GetAsync, A2SendAsync and A2DownloadAsync. Nothing in the "A2" prefix says what the calls do. They are used all over the client: the services, the named-call partials of TenantApiClient, and the UI tests for the restaurant and verticals screens. Newcomers have to look the prefix up before they can read a single call. We want these helpers to have names that say they make tenant-scoped get, send and download calls. Every caller should move to the new names so the old ones disappear entirely. Behaviour must not change.

TenantApiClient today exposes three generic helpers that every caller goes through. A2GetAsync<T> takes a relative path such as "restaurant/orders". A2SendAsync<T> takes an HttpMethod, a path and an optional body. A2DownloadAsync returns raw bytes for exports and PDFs. The restaurant tests use all three. They create and read orders, close them, read the journal, download the CSV export, and post reversals and cancellations that are expected to throw ApiRefusException carrying a 409 status. The "A2" prefix tells a reader nothing about what these calls do or what scope they run in.

The fix is a pure rename: GetTenantAsync, SendTenantAsync and DownloadTenantAsync. The names say what each call does and that it is tenant-scoped, and they read naturally next to the existing named wrappers on TenantApiClient such as ListAccountsAsync or GetAgingReportAsync. Another option is to keep the old names as [Obsolete] forwarders so callers can migrate gradually. The call sites are all inside this solution, though: PurchaseOrdersService, the finance partial of TenantApiClient, VerticalsTests, RestaurantTests and probably more services. Renaming them all at once is cheap, and it avoids carrying two names for the same thing. I also don't want to fold the renamed helpers into more named wrappers in this step. That would mix a cosmetic change with restructuring and make the change harder to review.

The signatures have to stay exactly as they are so that each call site only changes its identifier. That means the same generic parameter, the same (HttpMethod, path, body?) order for the send helper, the same nullable return for the get helper (callers use `!` or `?? new()` / `?? []`), and the byte[] return for the download helper. Refusal handling must not move either. The tests depend on ApiRefusException exposing Status and Message. For example, they expect "Cette commande est déjà encaissée." and "Cette vente est déjà annulée." with 409, and a bare 409 on a second journal reversal. Bodyless sends, such as the purchase-order send and convert calls or DELETE with object?, must keep working, so the optional body parameter has to keep its default.

Beyond the files I'm editing by hand, I have to find every remaining reference to the old names. That includes the definitions in TenantApiClient itself, any other partials, the remaining services and view models, and the test helpers. Once the definitions are renamed, the compiler will flag anything I miss. A text search is still worth doing for XML doc comments and string mentions, which the compiler won't catch.

Edge cases are few because nothing behavioural changes. The one subtle spot is the tamper test. It PUTs an altered journal line and restores the original in a finally block, then checks that "restaurant/journal/verify" reports intact. The restore has to keep calling SendTenantAsync with the JsonNode body so it serializes the same way as before. Otherwise the journal could stay altered and later tests would fail.

Coverage comes from the existing suites, which already exercise all three helpers end to end against the stub host. After the rename, the restaurant tests should still see the same totals: 14.38 on sending, 29.89 on closing with a 3.45 tip and tax splits of 1.15 / 2.29. They should also still find the ";Correction;" line in the CSV export, and the refusal messages should be unchanged. The verticals tests should still find the lease rent payment of 1250 and the quote totals of 345 / 396.67. If those pass unchanged, the rename has preserved behaviour.